AnalyticalCurrentCalculationDataProxy cannot be created around a native AnalyticalCurrentCalculationData object, and nothing releases what it owns when it is never disposed. Callers need to wrap a native object either as owned or as a weak reference, with a clear error for a null pointer. An undisposed proxy should still release its owned object at finalization.

Today the class has ReleaseUnmanagedResources, which reads m_pOwnedObject, and it implements IDisposable. However, nothing ever sets m_pOwnedObject or m_wpRefObject, and there is no finalizer, so the release path never runs unless Dispose is called. Sibling proxies in the Electrical and Mechanical namespaces share part or all of the same gap. So I'm adding whichever part of the pair each of them lacks: a constructor taking the native pointer and an owned flag, a finalizer that calls Dispose(false), or both.

The constructor rejects a null pointer by throwing ArgumentNullExceptionProxy with a FunctionIdProxy for this constructor. It then always creates an AnalyticalCurrentWeakRef. If owned is true it stores the pointer in m_pOwnedObject; otherwise it only assigns it to the weak ref, so release never deletes a borrowed object. A test should pin down three things: a null pointer throws, an owned proxy releases its object once, and an unowned proxy leaves the native object alone.